Several field initializers in the Message namespace state-holder class use a redundant "null as T" cast, such as WaitObj, EffectObj, mChiPai_Data and Stp_1Cards through Stp_3Cards. This clutters the code and is inconsistent with neighbouring fields. Simplify them to plain null initializers without changing behaviour.

Right now fields like WaitObj and EffectObj (GameObject), mChiPai_Data (ChiPaiUnit[]) and Stp_1Cards, Stp_2Cards and Stp_3Cards (int[]) are set to "null as SomeType". The cast does nothing. The field's declared type already tells the compiler what the null literal converts to, so every one of them ends up as a plain null reference. Other fields in the same class, such as PlayerID, UIRoot and KillerCardGroup, already use a bare null. The casts are noise and make readers wonder whether something special is going on.

I'll replace each with a plain null and leave the types, names and order alone. Behaviour is identical, so there is no runtime edge case. Nothing else depends on the cast, so callers need no changes. In the same cleanup, GetPacketByCP_U16 in another file should return Packet.create(CP) directly instead of going through a temporary. A test would only need to confirm that these fields still start out null.